When a stamp is added to the wantlist (mancoliste) and has no row there yet, the new row gets the wrong total. Adding one used copy to a whole year creates rows with NbTbrTotal 0 and NbOblitere 1. The used count is then larger than the total, which is inconsistent. The total on a newly created wantlist row should count every copy, mint and used. Existing rows already gain one in both counts and should keep doing so.

In the mancoliste handler, a stamp with no existing MANCOLISTE row is inserted with an INSERT … SELECT that copies the catalogue row identified by Clef1(NumMnq). The two counts are concatenated into the SQL as the NbTbrTotal variable and the NbOblitere variable. The NbTbrTotal variable probably holds only the number of mint copies being added. So a used-only addition writes a total of 0 beside an obliterated count of 1. The update path for existing rows already raises both counts, so that path treats NbTbrTotal as the grand total. The insert contradicts it.

The simplest consistent fix is to write NbTbrTotal + NbOblitere as the total in the insert and leave the update path alone. In VB, + binds tighter than &, so the sum is computed before it is joined into the string. That only holds if both variables are numeric. If either were a String, + could concatenate "0" and "1" into "01", so I need to confirm their declared types. The dispoliste handlers build the same INSERT … SELECT with NbNeuf and NbOblite and have the same flaw. They need the same sum, and the handler comment describing a new row as "NbTbrTotal 0" has to become 1.

A test should start from the state that has MANCOLISTE rows 4 and 7. It should then run the "add one used copy to the whole year" menu item. Rows 4 and 7 should go up by one in both counts, and the newly created row should show NbTbrTotal 1 and NbOblitere 1. A matching test for the dispoliste should show new rows at 1|1.